When a conflict drone belongs to player 10, it fires nothing where the other players fire their hydrochloric shots. The weapon prefab for player ten cannot be loaded. Player 10 should fire the same spread of hydrochloric projectiles as the other players, so the game stays balanced.

In conflictDroneFS, when plNum is 10 the loop runs five times. Each pass calls Resources.Load with the path "Prefabs/2D/Weaponry/hydroChloricyPlayerTen" and places the result just left of the ship, rotated 180 degrees. The path has a stray "y" ("hydroChloricy"). Resources.Load probably returns null for a missing asset, so Instantiate gets nothing and no projectile appears. Instantiate throws an ArgumentException on a null original, so the loop stops on its first pass and nextFirePeriod is never reset to ssFireRate.

The fix is to correct the string to "hydroChloricPlayerTen". I assume the prefab uses that name, following the pattern I expect in the other player branches. That still needs a check against the Resources folder. Renaming the asset to match the typo would be the wrong way round. A test should spawn a player-10 drone and confirm that five hydroChloric instances appear each firing period.